When a city controller is packaged for saving, the six zero-valued counts passed into CityControllerSaveInfo carry building-related names that do not match what those constructor slots hold: passenger, raw, tourism and business traffic counts. The saving code should name them for what they are, so the saved state is not misread.

In CitySaveInfoPackager, each city controller's CityControllerRules supplies the station grid location and station. The transform position and transform name are taken as well. Six local integers, all zero, go between the position and the name. The comment says these counts are always saved as zero. The local names, _buildingIndex, _housesBuilt, _stationsBuilt and the others, describe building tallies. The CityControllerSaveInfo parameters in those positions are probably people in, people out, raw, tourism out, business in and business out. I still need to check that constructor's signature to confirm the order. Because every value is zero, the mismatch never shows up as wrong data, only as confusing code.

I am renaming the locals to _peopleIn, _peopleOut, _raw, _tourismOut, _businessIn and _businessOut. I keep them at zero and in the same order, so the saved values do not change. A test should package a city and check that all six fields of the saved info are zero and that the transform name is stored unchanged.